UI strings in the client are looked up through several different helpers: TmForm.GetPhrase, Translate, Tx and GetTranslation. The selection-lists form and the controllers should all get their captions and tooltips the same way, from the client's own resources, so localisation stays consistent and easy to maintain.

Right now the form's constructor sets Caption through Language.TmForm.GetPhrase("CaptionManageSelectionLists"). Other client code uses Language.Translate, Language.Tx or Language.GetTranslation for the same job. Each of these is a different entry point, and I would have to check each one's lookup behaviour separately. The client already has a Properties.Resources class. An alias such as `using Language = Fentavex.TypicalManager.Client.Properties.Resources` lets every call site keep the short `Language.` prefix and use GetString(key) instead. That keeps the edits small and readable, better than writing out the full resource class name each time.

The main risk is keys. "CaptionManageSelectionLists" and the other keys must exist in the resource file, or GetString probably returns null and the caption ends up blank. The alias also has to sit in every file that drops the old Language reference, because otherwise the name becomes ambiguous or fails to resolve. The form's other settings stay unchanged. A test should check that the form's Caption is non-empty and matches the resource value.